The Outlook calendar importer works, but it is hard to read and maintain. Local names do not say what they hold: the Outlook session is called `oApp`, each appointment is `idCalendarItem`, and the application instance in the folder listing is just `obj`. The recursive folder walker's name does not match the method naming used elsewhere, and the all-day date check spells out the full helper class path inline, which makes a long condition even harder to scan. I want this code to read clearly for whoever maintains it next. Imported events, listed calendar folders and COM cleanup must behave exactly as they do today.

Right now `GetEvents` creates or attaches to the Outlook application and reads its `Session` property into a variable named `oApp`. It then uses that session to resolve a calendar by `OutlookCalendarId` through `GetFolderFromID`, and at the end it releases it with `Marshal.ReleaseComObject(oApp)`. The name suggests the application object, but it holds the session, and that is exactly what someone chasing a COM leak would trip over. I'm renaming it `session`, which is also the name `GetAllCalendarFolders` already uses for the same property.

The loop over filtered appointments uses `idCalendarItem`, but the variable is the item itself, not an id. The code reads `Start`, `End`, `AllDayEvent`, `Subject`, `Location`, `EntryID` and `Categories` from it and releases it before fetching the next one with `GetNext`. `calendarItem` says what it is. The rename has to reach every use: the initial `GetFirst`, the `while` guard, each property read, the release, and the reassignment. If I miss one, the build fails. The build will catch any leftover name.

The long `if` that decides whether an item belongs in the range has two branches. A timed event is kept when `itemStart <= to`, `itemEnd >= from` and `itemStart < itemEnd`. An all-day event is kept when its unshifted start is `<=` and its unshifted end is `>` `from.AsStartDate(dayStartShift)`. I'm leaving every comparison exactly as it is. The only change is importing `Finkit.ManicTime.Common` and calling `FromUnshiftedDateTime` as an extension on `itemStart` and `itemEnd`, instead of spelling out `Finkit.ManicTime.Common.DateTimeHelper` each time. That assumes the helper is declared as an extension method in that namespace, which I'll confirm when I build. I considered pulling the two unshifted values into their own locals, but that reorders evaluation next to the COM property reads for no real gain, so I'm keeping it inline.

In `GetAllCalendarFolders`, `obj` becomes `application`, matching `GetEvents`. The local function `addToFolderList` becomes `AddToFolderList`, following the PascalCase used for method names in the file. It is recursive, so the self-call inside the `defaultItemType == 1 || depth <= 1` branch has to be renamed along with the outer call that starts at depth 0. The `finally` block that releases the application object keeps its null check, just under the new name.

Related files get the same treatment so the feature reads consistently. In the timeline enumerator, the loop counter `activityStartDate` is really a day index passed to `WindowsDayStartShiftHelper.AsStartDateTime` for `day` and `day + 1`, so it becomes `day`. The calendar settings class stores `OutlookCalendarId` in a backing field oddly named `_CalendarBookId`, which becomes `_OutlookCalendarId`. The wizard view model has a hand-written lock-free add/remove accessor for `PropertyChanged`. A field-like event initialised with an empty delegate does the same job, so I'm replacing it. That also lets me drop the `System` and `System.Threading` usings. If anything serialises the settings class by field name, that needs a check.

None of this should change behaviour, so a test should pin the existing outcomes. For a fixed date range, the same events should come back with the same `SourceId`, display name suffix and group. All-day events should be included on their start day and excluded on the day after. A folder tree should give the same slash-joined paths at the same depth limits. Each filtered item should still be released once per iteration, and the session once at the end.